The get-logs tool reports success even when nothing is saved. If I cancel the save dialog, or the destination cannot be written, the status still says "Logs Saved" and then "Complete". If the SSH script fails, the tool still believes it is connected. Also, the share mapping can still be in progress when the tool checks for the log files, so it may miss files that exist. I want the status to show plainly whether the logs and cores were actually saved. I also want the file check to run only after the share is ready, so that technicians can trust what the tool tells them.

The flow works like this. The tool maps the TAShare with net use, runs the getlogs script over SSH, and then checks File.Exists on logs.tgz and cores.tgz in the share. For each file that exists, it calls SaveFile. SaveFile opens the save dialog, does a create/delete probe on the destination, and then runs File.Copy. The caller then always writes "Logs Saved", and at the end "Complete". SaveFile returns nothing, so the caller cannot know whether the user cancelled, the probe threw, or the copy failed.

There are several separate problems. The net use process is started and never waited on. The existing comment admits this and counts on the SSH script to fill the delay, which is a race. The probe in SaveFile, the File.Create followed by File.Delete, sits outside the try block. An unwritable path therefore throws past the catch and never reaches whatever error handling the catch does. When the SSH script fails, the catch shows "Lost Connection!" but leaves isConnected set to true, so the connection state is now wrong.

To report the save result, I could change SaveFile to return a bool. That is probably the cleaner signature. However, I want the smallest change that keeps the existing call shape, so I'll add a field, lastSaveSucceeded. SaveFile sets it to false on entry and to true only after File.Copy returns. Because it is reset at the start of every call, a success on logs cannot carry over into the cores call. A cancelled dialog never reaches the copy, so it is counted as a failure, which is what I want.

In the caller, the logs status becomes "Logs Saved" or "Logs not saved", depending on the field. I capture the logs result in a local, logsSaved, before the cores step, because the cores call overwrites the field. If the cores save fails, I show "Cores not saved", call InitializeGetLogsEnd, and return early, just as the other failure paths do. If the cores file is absent, the final status depends only on logsSaved: "Complete" or "Logs not saved".

For net use, I'll wrap Process.Start in a using block and call WaitForExit. Process.Start can return null, so I guard against that. This blocks the UI thread until net use exits. That seems acceptable here, since the rest of the sequence is already synchronous, but a hanging net use would freeze the window. I'll rewrite the comment to match. I'll move the create/delete probe inside the try so that the existing catch also handles it. The comment about File.Copy depending on the earlier delete still holds. In the SSH catch I set isConnected to false.

Tests should check the following. Cancelling the dialog produces "Logs not saved" and never "Complete". A read-only destination is handled by the catch rather than crashing. A failed cores save ends with "Cores not saved" and still runs InitializeGetLogsEnd. A successful logs save with no cores file ends in "Complete". After an SSH failure, isConnected reads false. It is worth checking by hand that File.Exists now runs only after net use has exited.